When table updates are throttled, each window collapses to one output. The resulting state is right, but the output's added, changed and removed rows reflect only part of the window, so subscribers miss rows. Each output should carry the window's net added, changed and removed rows.

The throttle buffers the source by the throttle interval, drops empty windows, and scans over the running table. Inside a window, each update is folded in with TableUpdate.update(agg, t.added, t.changes, t.removed, t.key_extractor). As I read it, each call builds a fresh table from the previous one, so the state accumulates but the delta fields probably hold only the last update's rows. Anything added or removed earlier in the window never reaches subscribers. The delta of the previous window may also carry over.

I will seed each window with a table built from table.state with empty added, changed and removed arrays, turn it into a builder with to_builder, merge every update with merge_table, and produce the output with to_table. The builder reconciles deltas across the whole window, where chaining update cannot. I take the key extractor from updates.Last(). Empty windows are still filtered first, so Last() always has an element. I still need to check how merge_table handles a row that is added and then removed, or added and then changed, within one window. Tests should pin those cases down, along with several disjoint additions in one window all appearing in the output, and the delta starting fresh in each window.